The installer hardcodes the add-in class name, add-in GUID and package version "17.3.2" as literals in several places: manifest writing, uninstall registration, the version tooltip and the self-test checks. A change to one easily drifts from the others. These identity values should each be defined once and shared.

Today the manifest writer emits "ArchThermalStudio.App" as FullClassName and "B84F7691-37E4-428E-B962-4D3E0213B44B" as AddInId. The uninstall registration sets DisplayVersion to "17.3.2". The setup form's tooltip repeats "17.3.2". The self-tests repeat the GUID, the DLL name "ArchThermalStudio_v17.dll" and a payload count of 4. A version bump or GUID change would need every copy found by hand. A missed copy could leave the registry version out of step with the tooltip, or leave ownership checks comparing against a stale GUID. I'll reference Program.ClassName, Program.AddInId and Program.Version here instead of the literals. I won't move them into a separate config file, because Program is already where the years and payload helpers live.

The tests should use the same values: Program.AddInId when faking an unrelated manifest, Program.MainDll for the changed DLL, and Program.Allowed.Length for the expected payload count. That way they keep checking behaviour rather than duplicated strings. Ownership detection probably compares against the AddInId too, and it still needs a look to be sure it reads the same shared value. Otherwise existing manifests could stop being recognised.